The start's drag command cannot launch a hero in battle. All it does is send OnPress, OnDrag and OnPress(false) to the object in one go. Code that reads the finger's position over frames never sees a moving touch, so the launcher does not pull back. The command should act like a real finger drag so that battles can be played and tested from the start.

Today the "drag" case finds the target by path, checks that it is active, and parses dx and dy. It then fires the three NGUI messages on that target in a single frame. That imitates what NGUI's camera sends for a moving touch, but nothing moves a finger. The launcher probably tracks the pull from touch or mouse input across frames, not from the OnDrag delta alone, so the hero is never launched. The fix is to let Host do the work: send NGUI's messages and also move finger 0 over several frames. The command should only parse its arguments and hand them to Host.Drag, with the path rebuilt from every word except the last two.

Host.Drag returns false when the object is missing or inactive. That failure, fewer than three words, or a bad number should all print the same usage line. The new battle tests call Host.Drag directly, using the launcher's path. They should check that a pull of (-200, -102) leaves the launcher in the Launched state, that the next launch turn comes, and that the first monster loses health.